The license-server connection reads its Firebase settings from config members with generic names: a token URL, an API key, a project ID, and two registration-key URLs. The app also talks to a separate diagnostics Firebase project, so it is unclear which project each setting belongs to, and values are easy to mix up. I want every setting this connection uses to be named after the license-server project and the role it plays (auth function, web API key, project name, get-key function, free-trial function). The connection should behave exactly as it does now.

This connection class reads five config members. `FIREBASE_TOKEN_URL` is the endpoint that receives the encrypted GUID and returns an `AuthResponse`. `FIREBASE_APIKEY` goes into `FirebaseConfig` for the sign-in. `FIREBASE_PROJECT_ID` goes to `FirestoreDb.Create`. `GetRegistrationKeyFromServerURL` is used twice: once in the trace text passed to `SetRegistrationKeyLookDetails`, and once as the target of the bearer-token POST. `GetFreeTrialKeyFromServerURL` is the target of the free-trial request. None of these names says which Firebase project it points at. The diagnostics connection is moving to `FIREBASE_JWS_DIAGNOSTICS_WEB_API`, `_NAME` and `_AUTH_FUNCTION`, so the license-server side should follow one matching scheme.

I'll rename the members to a `FIREBASE_NW_SCHEDULER_LICENSE_SERVER_` prefix with the suffixes `AUTH_FUNCTION`, `WEB_API`, `NAME`, `GET_KEY_FUNCTION` and `CREATE_FREE_TRIAL_KEY_FUNCTION`. That lines up one-to-one with the diagnostics names wherever the roles overlap. I could add the new names as aliases and keep the old ones, but then the config type would expose two names for one value, and the ambiguity I want to remove would stay. A clean rename lets the compiler find every call site.

Only the member names change here. The headers, bearer token, payloads and the return types (`AuthResponse`, JSON) stay the same. The trace string from `SetRegistrationKeyLookDetails` should use the same member as the request it describes, so both references to the get-key URL change together. The config type that declares these members has to change too, along with whatever populates it (probably a settings file or embedded values). The keys must carry the same values as before, or sign-in and the Firestore connection will quietly get empty strings. Other callers of the old names need updating. A connection-test method elsewhere probably moves from a generic test URL to the get-key function, and that still needs a look to confirm it is intended.

A test should check that each renamed member resolves to the same value the old member held, for all five settings. It should also check that the auth call, the Firestore creation, the get-key post and the free-trial post each use the matching license-server member. The check that matters most is that none of them picks up a diagnostics value.